The PrintServer client contract has no way to tell whether optimization is enabled for a result. The server already reports this, but the client class drops it, so callers cannot read it. The client should expose this boolean like its other result options.

This class in the PrintServer namespace is a data-contract proxy. Each setting is an OptionalField-backed private field with a DataMember property. The setter only raises PropertyChanged when the value actually differs, as IgnoreConsolidatedConsignment does. Because there is no member for the optimize flag, any such value the service sends is probably ignored on deserialization. The service contract appears to have gained it alongside other additions: ContingentPrice, Address, Description and Send elsewhere, a Never enum value, and a reworked PrintModeEnum.

I'll add IsOptimizeEnabled as a plain Boolean, following the generated pattern exactly, so it fits a later regeneration. The other Result class uses a nullable Optimize under a different name. I'm keeping that one separate rather than merging the two, since they likely map different contracts. Marking the field OptionalField keeps older payloads without the element deserializing, with the default False. A test should round-trip the value and check that PropertyChanged fires only when it changes.